The data server's integration suite covers several card-login paths, but two are still unexercised end to end. One is the Kyocera path: a card swiped at a Kyocera printer's reader should produce a login request sent to that printer's address on the configured Kyocera login port, carrying the user's card ID and user name. The other is the Konica Minolta path: a card that no user holds, swiped at a KM MFP, should wait there until the plug-in service binds it to a chosen user. Once bound, it should be stored as that user's card. We want a test covering both, so regressions in these login flows are caught.

The existing tests in this class drive the running data server through the fixture. They insert Printers and Users rows, send UDP frames from a card-reader address, and watch the fake print server or the database for the result. The Solvimex event-service test already follows this pattern. What's missing is coverage of the Kyocera login and the unknown-card binding through the plug-in endpoint. I'll add one fact for both flows, because they share the setup style. In the first part I point the KyoceraLoginPort setting at DataServerFixture.PrintServerPort so the fake print server receives the call. I register a Kyocera printer with IsCardLogin 'Y' whose reader is 127.0.0.7, plus a user holding card 4242. Then I send a frame from that reader. The assertion waits for a payload containing "CardId":"4242" and checks that it also carries "UserName":"j5k".

For the second part I register a KonicaMinolta printer at 127.0.1.60 with a KMPassword, and a user that has no card. Then I swipe a frame from 127.0.0.6. I wait until LastCard reports 1542, which shows the server recorded the unknown swipe. Next I open an IPlugInService channel over BasicHttpBinding at the fixture's /PluginSvc address. That needs the VelveTia.Contracts using. I call CardBinding with the printer's IP and the user id.

Binding may not be ready the moment the swipe is recorded, so I retry up to 50 times with 100 ms sleeps rather than asserting on the first call. A single call would be flaky. After binding succeeds I check that Users.CardID for that user is now 1542. I also check that CardBinding against an address with no pending card, 127.0.1.99, returns false, so the binding can't succeed for the wrong printer. Whether a second bind on 127.0.1.60 returns false, meaning the pending card is consumed, probably deserves a look, but I leave it out here.